The desk maintenance tests for 009 cover desks added from a template, changed, renamed and deleted, along with statuses, stages, pools and roles. They do not cover the category dialog. Nothing checks that a category can be added with a sub-category through its own dialog, or that the category and its sub-category can later be changed there. A regression in the dialog's sub-category buttons or in its Save would go unnoticed. I want a test that drives this dialog the way the host does and then reads the database to confirm that the category tree holds what was entered.

Today the first job adds a desk from a template, which brings a category and its sub-category, and deletes that category with rDelCategoryNew through Screens.Interact. It then counts kasadmin.SDCategory rows for the partition. That path never opens the add or change category dialogs, so those screens, their sub-category level-one events and their Save are untested. I am extending job 1 with one new fact and updating the header comment to say so.

The dialog is a stateful conversation. It needs a KS_CMD_INIT_SCREEN request, then CMD_DIALOG_EVENT requests naming the pressed control. A single one-shot Save, as rDelCategoryNew uses, would not exercise it. The sub-category add and change buttons also ask the user for a value through a prompt, so the request needs a PreController item of type PreControllerPrompt carrying the typed input. I am adding two small private helpers. One builds the request from controller, command and event name. The other builds the prompt XML. Without them every call would repeat long escaped strings.

An edge case is that the dialog probably keeps its working state in the session. Every request therefore has to carry the same AppSessionId. I am reusing the partition id as the session id, since each test gets a fresh partition and that keeps tests apart. I still need to check that the session state is really keyed this way and that a decimal is accepted for AppSessionId.

The flow is as follows. I add a bare desk "Catalogue" with DataLayerTests.AddDesk, and mark it in vbo_OrgServDeskDefns_List. I init rAddCategoryNew and press add_subcat_lvl1 with the name "Hardware" and prompt "Printer". Then I Save with the record holding both values. For the change, I mark the category "Catalogue||Hardware" in vbo_OrgServDeskDefns_StdCategory together with the desk. I init rChgCategoryNew and press chg_subcat_lvl1 with prompt "Scanner". Then I Save with the name "Devices". I keep sending the record values alongside each event, because the dialog likely reads the current field values from the request rather than from the session.

The test should pin down the stored tree, not just that nothing threw. I am querying SDCategory joined to itself on sdCategoryFK, filtered by partition and by ref 'Catalogue||Hardware'. I expect "Hardware/Printer" after the add and "Devices/Scanner" after the change. Filtering on the original ref after a rename is deliberate. It asserts that the rename updates codeRef while the row, and its ref, stays the same, rather than deleting and recreating the category. I still need to confirm that ref really stays fixed on rename. If it is recomputed, the query has to filter another way. The scalar also assumes exactly one sub-category exists, which the flow ensures.